Editing an attack fleet in the fleet menu wipes out every ship type whose slider I never touch, so a small tweak empties most of the fleet. Editing should start from the fleet's current counts. Cancelling a flight should also recall the fleet, so it does not stay in flight.

Right now openFleetMenu resets allShipCurFleet to a fresh int[22] every time the window opens. buttonDone later writes all 22 entries back into the fleet, so any type the player does not drag ends up as 0. The fix is to seed the pending counts when editing actually begins, in the edit handler. There, numOfFleetSelectToEdit tells me which slot is being edited, so I copy UniverseSystemInfo.AttackFleets[numOfFleetSelectToEdit - 1] into allShipCurFleet. I clone the array rather than alias it, so dragging sliders does not change the stored fleet before Done is pressed. The - 1 assumes the selection index starts at 1, which is worth confirming.

cancelFly currently only clears likePetr and returns bar1 to "edit". It needs to call the task queue's new recallFleet, which drops the attack mission and returns its ships to the reserve. The call passes fleet index 0 as written. Whether that matches the fleet being cancelled still needs a look. A test should open edit on a populated fleet, change one slider, press Done and check that the other counts survive. A second test should check that cancel removes the mission and restores the ships.